When an older Disco3 test file is converted and the user moves past the object page with Next, the converted sweep can end up with no measurement object. This happens when the test's own object has nothing in common with the objects the dialog offers. A new file in that situation starts on the first offered object. Conversion should do the same: after Next, the older test becomes a DFR sweep of the first offered object, so the converted file is usable and matches a freshly created one.

The `TestObject` setter on the object page assigns straight to `comboObject.SelectedItem`. If the caller passes null, which probably happens on a first visit when the converted test has no object in common with the list, the combo has no selection. The getter then returns null through `as MeasurementObject`, and the sweep gets no object type. The new-file path already lands on the first entry, so the two flows behave differently.

I think the smallest fix is in the setter. When the value is null and the combo has items, it selects `comboObject.Items[0]`. When the list is empty, it still sets null. I prefer this to patching every caller that might pass null. The setter is the one place that knows what is on offer, and the new behaviour there matches what a new file does. A non-null value behaves exactly as before. I'll add a short comment that explains why the fallback exists.

The test should go through the real dialog. It loads ConvertRules.xml, reads an old file with `Disco3FileConverter.Read`, builds a `FileConvertDialog`, shows it, and invokes the private `btnNext_Click` by reflection. An attachment message box comes up during this, so a timer closes any open form whose type name contains "MessageBox", which stands in for the user answering no. The test then asserts two things: the first measurement child is `MeasurementType.DFR`, and `ObjectTypeId` equals the id of the first entry from `MeasurementObject.ObjectsForSkin(MeasurementType.DFR)`. It cleans up the temporary file in a finally block.